The board tests check sector lookups but say nothing about how scan probes decide what a player can see. Combining several probes against local interference has no test: which one wins, when a hex counts as fully or partially seen, and what vision reaches a hex outside every probe. A regression there would go unnoticed, so this behaviour should be pinned down.

BoardTests only covers map and sector lookups today. I want a test over a collection of IVisionProvider values, through the GetVisibility and CalculateVisionAt extensions in Dortanix.Commons.Detection. I'll build two ScanProbe instances rather than a real empire setup, so the test covers only how probes combine. One sits at HexIndex.Zero with range 2 and strength 12. The other sits at (1,0) with range 1 and strength 30. Against interference 25 the stronger probe should give Full at (1,0). Against 40 it should drop to Partial. A hex far away at (5,0) should be None even at interference 1. At (-2,0) only the weaker probe reaches, so CalculateVisionAt should return 12. Taking the strongest probe, not a sum, is exactly what the Partial case pins down.

Other test classes are moving to a shared "Game world" collection, because GameWorld re-assigns static manager handlers and map state. BoardTests touches shared board statics too, probably including MapServiceDelegate, so it should join that collection to stop it running in parallel with them. I also need System for DateTime.UtcNow.